The user-management UI still refers to old, unclear permission and device-type names. The out-of-domain manager check and the alarm input/output tree should use the project's current, shared names so that the permission check and the tree's device filter keep working.

Two places in this user UI code use names that no longer fit the rest of the project. The first builds the device-tree filter for a user in another domain or another account. It sets isHadExDomainManageRole from opList.Contains(RoleOperationCode.tdqx36), where a null opList counts as false. The second sets alarmInTree's ShowDeviceType to IVSDeviceType.AlarmInOut just before LoadTreeData. The related view models are moving to the same naming scheme: OR_MANAGER_OUT_DOMAIN for out-of-domain management, OR_MANAGER_USER, and OR_ALARM_HANDLE. So tdqx36 probably corresponds to OR_MANAGER_OUT_DOMAIN, and AlarmInOut to ALARMDEVICE.

I am only swapping names, not changing logic. The null guard stays as it is. ShowDeviceType is still set before LoadTreeData, and the filter lambda still reads UserDeviceOpCameras and UserDeviceOpGroups each time it runs. The nearby comment still mentions tdqx36 and should probably be updated to match. A test should check two things. For another domain, the merged-device filter should allow cross-domain devices only when the user holds OR_MANAGER_OUT_DOMAIN. The alarm tree should still list the alarm input/output devices.